Tests that poll a list filled on the client's thread can still fail when a read collides with a rebuild ("collection was modified"). Today one test guards against this locally. Every test that waits on such a list should tolerate the collision and simply read again at the next poll.

This test polls list.ItemList through fixture.WaitFor and wraps its own condition in a try/catch for InvalidOperationException, returning false so the next poll tries again. The reason is that the rows are rebuilt on the client's thread, so enumerating them from the UI thread can meet a modification. Only this one test carries the guard, though. Other tests that wait on lists fed by the same client probably have the same race and may fail intermittently.

I'd rather put the retry in WaitFor itself, in the fixture, than copy the try/catch into each test. Since OnUI marshals the condition to the UI thread, the exception probably arrives wrapped, so the filter should catch an InvalidOperationException whose InnerException is also an InvalidOperationException. That keeps unrelated failures visible. After that, this test can drop its local guard along with the now-unused System using. The test should still confirm that the "Frame A" CPU row appears with SwVersion "7.1" and NodeType "Video Proc Frame".